Decimal values in the game's data tables are written with a dot, but on devices whose locale uses a comma for decimals, fields such as _BreakTauntProbability, _CrazyModeHP and _Ability_HitPercTarget can fail to parse or come out as a different number. The same thing happens with title-data decimals such as GemsSaleMult, NextUpdate_Progress and the server version. These values should read the same on every device, whatever its regional settings. Otherwise balance numbers, prices and the version check quietly change for players in those regions.

Right now this row constructor reads its float columns with float.TryParse(string, out float). That overload uses the thread's current culture. A cell like "0.25" is fine where '.' is the decimal separator. Under a culture such as de-DE, '.' is the group separator and ',' is the decimal one, so the same cell can parse to a different number. The existing comment already says so for _BreakTauntProbability, _CrazyModeHP and _Ability_HitPercTarget. The sheet itself always writes dots, so the data is not ambiguous; the parser is just reading it with the wrong rules.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to those three TryParse calls. I'll keep the TryParse-with-else-LogError shape the file already uses, so a bad cell still logs instead of throwing. I won't touch the int and bool columns. Setting the process culture globally would also work, but it would change formatting elsewhere in the game, so explicit per-call parsing is better. NumberStyles.Float permits a leading sign, a decimal point and an exponent, though not thousands separators. I'll rewrite the old comment to state the new behaviour.

The same fault exists in the other parsers: the modifier table's float.Parse calls, GemsSaleMult and NextUpdate_Progress in the PlayFab loader, and VersionDetection. VersionDetection should also write its version string invariantly so that it round-trips, and it should pick the iOS key under UNITY_IOS. A test should set CurrentCulture to de-DE, feed "1.5" and "0.5", check that loading succeeds and that GemsSaleMult is 1.5, and restore the culture afterwards.